The provinces repository reads and writes its cached data under a bare "Provinces" string literal, which it types twice. A typo in one copy would silently break caching. Storage keys should live in one shared, named place so reads and writes cannot drift.

Right now GetAllAsync calls preferencesService.GetKey<ProvincesStorage> with the literal "Provinces", and StoreInPreferences calls SetKey with that same literal. Nothing ties the two spellings together. If they ever disagree, the read comes back null, so every call falls through to the webservice and the cache never hits, with no error. The countries repository used "Countrie", which shows how loosely these literals get written. I'm moving both call sites to a shared PreferencesKeys.PROVINCES_KEY constant, next to a COUNTRIES_KEY for the countries side.

The constant has to keep the value "Provinces", or data users already have cached under that key becomes unreachable. Everything else, including the null-result fallback, stays as it is. Any other place that still uses the raw string probably needs a search. A test should store a ProvincesStorage and read it back through the repository, checking that the second call does not go to the webservice.